Several request and response messages used between the licensing client and server are not registered with the serialization binder. Without that registration they cannot be resolved when read back. Every one of these message types needs to be known to the binder so it survives a serialize/deserialize round trip.

This initialisation block registers each message type with `SerialMgr.pBinder.RegisterTypeRemap`, passing a fresh instance. `SigStatusRequest`, `SigStatusResponse`, `SigFileResponse`, `CertifiedUser` and `AliasVerification` are already registered this way. The newer message classes declare themselves in `TELVILIO.Licensing`. In `GetObjectData`, however, they set `FullTypeName` to a name of the form `TELVILIO.X` through `pSerialName`. So the written type name does not match the CLR type, and the binder probably depends on the remap to map it back. Any type left out of the remap would likely fail to resolve on read.

I'm following the existing pattern of one registration call per type, rather than adding a separate resolution mechanism. The calls go next to the other request and response registrations. `NewAccountRequest` also needs to follow the same `pSerialName` convention, which I still have to check. I also need to check whether `AliasCreationResponse` and `ChildAccountRequest`, which the doc comments name, are registered somewhere. `ChildAccountResponse` carries no fields, so its round trip only tests that the type resolves. A test should serialize each new type and deserialize it, then check the resulting type and field values, including the nested `ResponseKey`, `CertifiedUser` and `AliasVerification` objects.